When the app starts at logon, the working directory is not the install folder. The startup check for emxunit.dll and its restore from emxunit.dll.bkup then look in the wrong place, so the camera DLL never gets restored. Also, a crashing process logs the wrong handler name, omits the exception, and exits with a success code. Restore should work however the app is launched, and crashes should be diagnosable.

At startup, Main checks File.Exists("emxunit.dll") and copies "emxunit.dll.bkup" over it with relative paths. Those resolve against the current working directory. When the app is launched from the Run registry entry at logon, that directory is not the install folder, so the check and the copy look in the wrong place. Any copy failure is swallowed, so nothing signals the problem. I'll get the folder from Assembly.GetExecutingAssembly().Location and combine it with both names. Setting the working directory instead would silently change every other relative path in the process, so I'd rather be explicit. currentDomain_UnhandledException logs the wrong name, "Application_ThreadException", and drops e.ExceptionObject. It then calls Environment.Exit(0), so a crash looks like a clean exit. I'll log the correct name and the exception text, and exit with 1.

The existing test writes the backup into a temp folder and expects the restored file there. I'll move both into the exe's folder and delete the backup and the restored DLL in the finally block, so later runs start clean. The test should check that the restored file contains the backup's contents even when the working directory differs from the exe's folder.